The game key map is incomplete and has clashes. EVA controls (boarding, jumping, running, building, the sidearm, clipping through hulls, planting a flag), firing lasers, mirroring a vessel and rotating joints are not listed, so their keys cannot be seen or handled like other flight actions. The HUD window presets also claim ordinary letters and the backslash, and "throttle full" shares numpad 9 with HUD window 9. These keys collide with flight and builder controls. The HUD presets should stay on the numpad plus a few punctuation keys, and the missing flight actions should be listed.

The key map is a static table of entries. Each entry has an action id, a display label, a category and an array of keys. The flight section covers throttle, RCS, the orientation targets, SAS and more. The builder section covers the build actions, including eva_build_place on Backslash. The HUD section defines hud_window_1 to hud_window_9, each with its numpad key, a number key for windows 1 to 3, and for several windows extra keys. Further down there is a list of actions whose keys Apply keeps even when they are suppressed, so the table is probably used to decide which engine bindings to override. A key that lands on the wrong action, or is missing from the table, is a real behaviour problem and not just a labelling issue.

Several HUD presets carry keys that are wrong. Window 1 includes Backslash, the same key as eva_build_place. Windows 4 to 9 take A, S, D, Q, W and E, which almost certainly collide with flight rotation or translation bindings. throttle_hard_arm lists Kp9, which hud_window_9 also uses. A keypress meant for one action can be claimed by the other. The titles all say "(numpad N)", so the numpad keys are the intended trigger. I'll remove the letters and the backslash from the HUD presets and drop Kp9 from throttle_hard_arm, leaving Key9 there. I'm keeping the punctuation extras on windows 3, 6 and 9 (the brackets, braces, Quoteleft and Numbersign), since I have no evidence they conflict with anything. throttle_arm still lists Kp1 to Kp8, the same as the HUD windows. I need to check how those overlaps are resolved, rather than assume they are harmless.

I could handle conflicts with a smarter rule in Apply, for example a priority by category. But the table is meant to be the single statement of which key belongs to which action. Fixing the data keeps that true and avoids hidden precedence logic. The same reasoning argues for listing the EVA and utility actions explicitly rather than leaving their keys unmanaged. I'll add them under CategoryFlight in a new group after the orientation targets:
- eva_board on H, eva_jump on Tab, eva_run on Slash and eva_build on I.
- eva_sidearm on F7, eva_fire on F8, eva_clip on Insert and eva_plant_flag on Pagedown.
- fire_lasers on F4 and mirror_vessel on F3.
- joint_left and joint_right on Home and End.

The labels follow the existing style, with an "EVA:" prefix and "(hold)" for run.

One overlap needs a look: eva_build uses Key.I, which radial_in also uses. Whether Apply tolerates two flight actions on one key needs checking against its duplicate handling. I shouldn't assume it works. Also, if any existing code looks up actions by id, the new ids must not collide with existing ones. eva_build and eva_build_place are different ids, but the names are close, so that is worth a deliberate check. Any UI that lists these entries by category will grow. The suppression-exempt list may need some of the new ids if they must keep working while others are suppressed. I'll review that list after adding the entries.

A test should check several things:
- Every action id in the table is unique.
- No HUD window entry contains a letter key or Backslash.
- Kp9 maps only to hud_window_9.
- Backslash maps only to eva_build_place.
- Each new flight action exists under CategoryFlight with its expected key.

A broader test that reports every key bound to more than one action would expose the remaining overlaps, such as throttle_arm with the numpad and I with both radial_in and eva_build. Those can then be judged on purpose rather than found by players.